The game manager script for the train-crossing game is hard to read because of misspelled and meaningless names. A field called `x` holds which barrier was tapped. Coroutines are named `tutiroalpanel`, `waitngrighttrain` and `waitngright2_train`. The first-train coroutine is called `grasstrainfrstcall` even though the snow and desert setups start it too. Locals and flags are named `tislist1`, `tislist2` and `ty`. Please rename these so each name says what it holds or does and is spelled correctly. Gameplay behaviour must stay exactly the same, so later work on barriers and train spawning is less error-prone.

Right now the class keeps a private int `x`. The touch handling sets it to 0, 1, 2 or 3 just before calling `snowbarrierClick` or `desertbarrierClick`. Both of those methods compare it against `counter1` through `counter4` to decide which barrier to raise or lower and which red light to toggle. Nothing about the name says "which barrier was clicked", and `x` is easy to mistake for a coordinate. I'm renaming it `clickedBarrier`, because that is exactly what it holds.

The coroutines have similar problems. `grasstrainfrstcall` is started from the grass, snow and desert setup paths. Its body also branches on `PlayerPrefs.GetInt("environment")`. So the "grass" prefix is misleading as well as misspelled, and `firsttraincall` describes it better. `tutiroalpanel` waits a moment and, at level 1, shows the tutorial, so `showtutorialpanel` fits. `waitngrighttrain` and `waitngright2_train` only need the spelling fixed to `waitingrighttrain` and `waitingright2_train`. I'm keeping the file's existing lowercase naming for methods instead of switching to PascalCase. A full style overhaul would touch far more lines and blur what this change is about.

Inside `right_train_active`, `right_train2_active` and `left_train_active`, the locals `tislist1` and `tislist2` are random indices from `Random.Range(0, 4)` into the train lists. I'm calling them `trainIndex` in each method. They are separate method-local variables, so reusing the name causes no clash. The field `ty` is set false and then set true if any object in `trainList1` is active in the hierarchy. That decides whether a `trainlist3` train may spawn, so `rightTrainRunning` says what it means. I'm leaving `ty` as a field rather than making it a local, even though it is probably only used inside that method. Changing its scope is a separate decision, and a pure rename is easier to review.

Every identifier here is private, or a coroutine started by method reference, not by string name. The `StartCoroutine` calls pass the invoked enumerator, so the compiler catches any call site I miss. I still need to confirm that nothing elsewhere in the project starts these coroutines through a string, or calls them via `SendMessage` or an animation event. The compiler would not catch those. `x`, `ty` and the locals are not public or serialized, so no scene or prefab data refers to them, and renaming them won't lose inspector values. I'll search the file for any other bare `x` so I don't accidentally rename an unrelated variable, such as a loop counter or vector component.

Beyond the declarations, everything that uses these names has to follow. That covers the eight assignments in the touch-handling branches for environments 2 and 3, and every comparison in the snow and desert barrier methods. It also covers the three setup methods that start the first-train coroutine, the tutorial start, and the recursive restarts of the waiting coroutines inside the right-train methods. The odd debug strings like "dadasss" and "ray" stay as they are, since they are not identifiers.

No behaviour should change, so a test should check that nothing shifts. Tapping each of the four barriers in the snow and desert environments should still raise it on the first tap and lower it on the second. The right red lights should toggle for barriers 0 and 1. Trains should still appear on both sides at the same random intervals. A `trainlist3` train should still never spawn while any `trainList1` train is active. The level 1 tutorial panel should still appear after the short delay.